The World-scene test helper lives inside the world tests' file, and every job's tests that use it carry their own copies of the same small helpers. These are an error check over the logged exceptions, a reflection setter for private serialized fields, and the same half-dozen lines that wire up the building-upgrade effect prefabs. The economy and visitors tests each repeat this. The scene builder and those shared pieces should sit in one place that all job tests use, so that a fix or a new prefab lands once instead of drifting between copies.

Right now the economy tests define a static NoErrors that asserts on world.Errors, and a static Set that reaches a non-public instance field by reflection. The visitors tests have their own Set and inline the same Errors assertion. Both files build the upgrade effect by hand. They put "BuildingUpgradedWorldEffect_Common_P" on the shelf, take a BuildingUpgradedEffectController from "BuildingUpgradedEffect_P" and a BuildingUpgradedEffectSubController, then set root, animator, fxPrefab and fxContainer, the container being the effect's "Container" child. The copies match today, but nothing keeps them matching. The WorldScene class itself is defined at the top of the world tests file, and the economy file's header comment points readers there.

The cause is that WorldScene grew as a private detail of one test file, and other jobs borrowed it without getting the helpers they needed. The fix is to move WorldScene into its own file, WorldScene.cs. It gains a NoErrors instance method and an UpgradeEffectPrefabs method that does the four field assignments and places the common world effect prefab. Callers then write world.NoErrors() and world.UpgradeEffectPrefabs(). The economy file keeps its own world.Prefab("BuildingUpgradedWorldEffect_Exhibit_P") line, because only the exhibit path needs that one. The visitors test does not, so the shared method should not add it.

An instance method fits better than a static helper class taking a WorldScene. The Errors list already belongs to the scene, and the effect wiring needs the scene's Prefab calls and its shelf. I am also making the log capture reusable: a static Log taking a formatter that returns null to skip a message. Errors becomes one use of it, keeping only LogType.Exception as before, and other tests can collect warnings or other messages the same way. Log locks on the list when adding, since the callback may be raised off the main thread.

I need to be careful with the reflection setter. It uses NonPublic | Instance on the exact runtime type. That matches how it works today, and UpgradeEffectPrefabs needs it for the same private fields. I'll keep it private inside WorldScene unless another test file still needs it; that file still needs a look. The NoErrors message text stays the joined error list, so failures read the same. The NoErrors() doc comment now says "exception", which describes what Errors holds more accurately than the old "error".

Other changes follow. The world tests file loses the class and its now-unused usings, System.IO and TouchScript.Gestures.Simple; the latter moves with the class. The economy header comment should point to WorldScene.cs. The visitors tests drop their Set and their inline assertions. While the class is moving, the PrefabTypes table also picks up lockedReason mapped to LevelSelectLockedController, and the doc comment notes that arrays of components and the game's serializable structs get built too. The economy Fixture calls UpgradeEffectPrefabs in the same place the inline code was, so the order relative to the tooltip and floating-text prefabs stays the same.

No new behaviour is under test. The existing economy facts (exhibit upgrade, construction finish, bank loans, tickets, island unlock, lab, market purchase, money shortfalls) and both visitors facts must still pass, each ending in world.NoErrors(). That pins down that the shared upgrade effect wiring is equivalent to the inline version, and that exceptions are still captured.